A new player opening the mission select screen finds every mission locked, because no unlock count is stored yet, so they cannot start the game. When a mission is picked, the game should also know which mission number is being played, not just the scene name.

Right now `totalUnlockedLevels` comes from `PlayerPrefs.GetInt(GameEnums.TotalUnlockedMissions)` with no default. On a fresh install that returns 0, so `i < totalUnlockedLevels` is false for every index 0 to 11 and nothing gets highlighted or unlocked. The comment in that loop even says so. I would rather give `GetInt` a default of 1 than write an initial value to PlayerPrefs somewhere at startup. A default keeps the change in this one place and never overwrites real saved progress. I also need to update the comment so it no longer claims everything stays locked.

When a level is tapped, the code only sets `Loading.levelName` to "level" + i before loading the "Loading" scene. The numeric index never reaches gameplay. I'll set `Status.currentlevel = i` at the same point. Other code probably reads it for unlock or progression logic, and that still needs a look to confirm it expects the same indexing. A test should show that, with prefs cleared, index 0 is unlocked and tapping it sets `Status.currentlevel` to 0.